The FormClosed handler on MainForm is named form1_formclosed, which breaks the MainForm_EventName pattern used by its sibling handlers MainForm_FormClosing and MainForm_Load. That makes it harder to find and read. It should follow the same naming, with no change in behavior.

Right now MainForm wires three lifecycle events in its designer-style setup. FormClosing goes to MainForm_FormClosing and Load goes to MainForm_Load, but FormClosed goes to form1_formclosed. That handler only calls Application.Exit(). Per its doc comment, it runs after the close is confirmed and also ends the message loop for windows this form does not own, such as the one opened from the limit menu. The odd name is unclear and stands out next to its siblings. I'll rename it to MainForm_FormClosed so all three match.

The rename has to touch both the method declaration and the FormClosedEventHandler subscription, or the build fails. The method is private, so nothing outside the class should reference it, though a quick project-wide search for the old name is still worth doing. Behavior stays the same. A manual check should confirm that closing the main form still exits the application, including when the limit-menu window is open.